The dispensary web service (DispensaryService and DispensaryCallbackService) still uses the old names for log levels and query operators. The shared libraries now use one name for each meaning: Error for failure logging, Greater for a strict "later than" comparison, and InheritedFrom for "this type or a subtype of it". The service has to use those names so it builds with the rest of the solution. Its behaviour must not change: failures are still logged as errors, slots within the next hour are still hidden, and only unbooked exam tickets are offered.

Every failure path in the dispensary handlers writes to TraceWrapper with LogLevel.Exception. That covers caught exceptions, error responses returned by the FER client (IdentifyPatientResult, QuestioningResult, GetAvailableServicesResult, GetAvailableSlotsResult, BookingResult, CancelBookingResult), a missing medical service, an unattached patient and a failed RegistrationEntryProcess run. The ticket queries in GetAvailableServices also use CriterionOperator.BigThan for the one-hour cutoff on siaTicketTime, and those in GetAvailableServices and GetAvailableSlots use CriterionOperator.TypeOf to limit SSObjectTypeID to AKUZ.EXAM_TICKET.

Across the solution these spellings are being unified. Client code that used IsA or Contains on SSObjectTypeID moves to InheritedFrom. AMBULANCE_BASE.SSObjectTypeID becomes BaseObject.SSObjectTypeID, and NAME.DivisionType becomes EnumHolder.Names.DivisionType. This file has to follow, or it probably stops compiling once the old members go away. The change is mechanical, so I make it in place. An alias or shim on the enum would keep two names for one meaning alive, which is exactly what the unification is meant to end.

Most of this is a straight rename, but two substitutions need a semantic check before I trust them. First, BigThan to Greater. The comment says slots starting within the next hour are not offered. I need Greater to be strict, as BigThan was, so a ticket exactly at now plus one hour stays excluded. Second, TypeOf to InheritedFrom. If TypeOf matched AKUZ.EXAM_TICKET and its subtypes, nothing changes. If it was an exact-type match, the queries would now also return tickets of any subtype of EXAM_TICKET. I still need to look at how the query builder translated TypeOf before I treat the swap as neutral. The other client file shows Contains, a string match on the type ID, also becoming InheritedFrom. That suggests the intended meaning everywhere is the inheritance check.

The type criterion sits in three places, and they must agree. Two are in GetAvailableServices: the subquery that picks the earliest free ticket time per service, and criteria2, which reapplies the filters to the outer ticket query. The third is the slot query in GetAvailableSlots. As the comment on criteria2 warns, if the outer query drifts from the subquery, a booked ticket or one of another type at the same time could be returned. So I change all three together and leave the rest of each criterion set alone: the Permission bit mask, the NormalTicket category, the null sipEntryBase and the CriterionChildExists on resource services. The catch near the top of DispensaryService uses the literal "DispensaryService" rather than nameof. I only change its level.

The switch to LogLevel.Error should leave every message text and category untouched, so operators searching the logs for these Russian messages still find them. Whether Error sits at the same severity rank as Exception did is a question for the TraceWrapper configuration. A log filter set above Error would start hiding these entries. I should check the deployed trace settings. Beyond this file, the remaining uses of LogLevel.Exception, BigThan, TypeOf and IsA elsewhere in the solution probably need the same treatment, and a solution-wide search will tell.

A test should cover the query semantics, since the renames themselves are caught by the compiler. Set up a resource with tickets at exactly now plus one hour and slightly after. Only the later one should come back. Then add an EXAM_TICKET, a subtype instance if one exists, and a plain TICKET at the same time. Only the exam tickets should be offered, and a ticket with an entry attached should never appear. A check that a failing client call logs at Error with the same message text would cover the logging side.